Nothing checks the path where a koi reaching level two earns the "Reach level 2" achievement. Once that path runs, the server should record the unlock, the client should show the achievement as complete, both sides should get the reward in pearls and dragon points, and the new-achievement panel should appear. This flow touches saved progress and currency, so a quiet regression would cost players real rewards.

The pond tests already enter a scene built with PondScene.Koi and drive the game with TestGame.RunUntil. I want a test in which a koi sits just below level two (xp 39, which matches the second entry of the XP curve used by the level test). It should then cross the threshold on its next tick. After that I check that the server unlocks achievement 0 and that the client takes the result back. My reading is that the unlock is decided on the server, not on the client, so the test has to look at both sides. On the server, Achievements should become "1" and Pearls and DragonPoints should each go up by 5. On the client, GetAchievementProgress(0) should reach 1f and PremiumCurrency and DragonPoints should each go up by 5. An InfoPanelNewAchievementClass should also exist.

The hard part is shared state. The game object and the server player are kept across tests. If the achievement was already unlocked earlier, nothing would fire. So I swap _achievements for a fresh FlagsClass through Program.SetField and clear the server's Achievements string. In a finally block I put back the flags, the achievement string and all four currency values, so that a failed assertion cannot leak into other tests. I compare the four currency values as one array so that a failure shows them all together. The 2700 passed to RunUntil is generous enough to cover a tick plus the server round trip.